The priority 2 group name that a P25 group set reports doesn't match any entry in its list of priority 2 group names. So the picker shows nothing selected, and writing the name back fails to find the group. The name should read exactly as the list shows it and resolve back to the same group.

Right now the SelectedPriority2GroupName getter builds its value from SelectedPriority2GroupData as Order, a single space, then Name. The existing comment says the name is meant to read as "Order Name", but the entries in P25Priority2GroupsNames use two spaces, and the setter splits on those two spaces to find the group. So the getter's value never appears in the list, and round-tripping it through the setter can't match anything. I'm changing the getter to join Order and Name with the same two spaces. I'm not touching the list format or the setter, because those are the format the setter already parses and possibly other code relies on too. That's worth a check. I'll also fix the comment so it states the two-space format and why it matters.

The null case stays as it is and still returns string.Empty. A test should build a set with one group (Order "1", Name "NORTH") and select its data. It should assert that the list contains the reported name, then assign the name back and check that SelectedPriority2Group is the same P25Group instance.